When several items in a ListBox have the column drag-and-drop behaviour turned on, one drop of a side or value column onto the list makes the move command run several times, once for each enabled item. A single drop should move the column exactly once, however many items in the list have the behaviour enabled.

Today OnSet finds the owning ListBox of the target ListBoxItem, sets AllowDrop, and registers OnDragOverListBox and OnListBoxDrop through DragDropManager each time. The doc comment already admits that every enabled item adds the handlers to its owner again. So with N enabled items the owner holds N copies, and OnListBoxDrop runs the MoveFromSide or MoveFromValue command N times for one drop. The handlers are static methods, so every copy is the same delegate. That means removing them before adding makes the call idempotent and the owner keeps a single registration. I prefer this to tracking registered owners in a side table, because that would need its own cleanup.

I also plan to set e.Handled once the side or value column payload is found and the owner is resolved. That way the drop stops there and is not processed again by handlers further along the route, probably including nested lists. The doc comment needs updating to match. A test should enable the behaviour on several items in one ListBox, perform one drop of each column format, and check that the command executes exactly once.